The gameplay camera ignores its current field of view. Whenever the player's height gives an allowed zoom range, the view jumps to the edge of that range instead of staying put. The view should hold while it is inside the range, and only after a steady spell should it ease in to the near edge. It must still freeze when the player dies.

In CameraPerspectiveZom, fovClamped is computed as Mathf.Clamp(16, minZ, maxZ). The value clamped is a fixed 16, so it always resolves to minZ, whatever Camera.main.fieldOfView currently is. The fix is to clamp the camera's actual field of view into the range. There is a second problem: once heightTimer goes below zero, it keeps dropping each steady frame. The zoom-in branch probably resets zoomTimer every frame, so the ease-in keeps restarting. Guarding that branch with !zoomInFurthur lets it start only once.

The existing test asserts a result between 65 and 70, which matches the buggy behaviour, so it has to change. I'll start the camera at 75 and set timeBeforeZoomIn to 30 frames. With the player 2 up, the range is 70 to 100. After a short run the view should still be exactly 75. After a longer run it should have closed in to between 70 and 71. The check that death freezes the view stays.